When a second copy of the app starts while the first already holds the local auto port, it shows the invalid brand file error and exits with code 19. A busy port is not a bad brand file. The second instance should still open normally.

Today StartLocalAutoServer loads the two embedded texts, then creates a TcpListener on loopback at LocalAutoPort and calls Start. If the port is taken, the SocketException reaches Apply's broad catch. That catch shows the brand-file error box and calls Environment.Exit(19). I could sort exception types inside Apply, but that catch is meant to collect every other failure. So I will catch only SocketException around listener.Start and return early. Text-loading failures still reach Apply. localAutoListener stays null and no server thread starts, so the form runs without serving. I also need to update the comments in both places.

The test should hold port 27119, which is probably LocalAutoPort, with its own listener. It then calls StartLocalAutoServer, which must return rather than exit, since an exit would kill the test host. After that it releases the port and calls again. The existing checks confirm the second call really serves both texts.